Several prototype player controllers misbehave. Simple3D_Player and BasicPlayerFull set "Falling" while grounded, and their models barely turn toward the direction of travel. Player throws on start because its model is never found, and it never moves because its speed is never taken from groundedSpeed or inAirSpeed. HackNSlashController and PlayerCH1 swap the axes and ignore Speed, so PlayerCH1 barely moves at all. The prototype tests should move each body as a player would and check that it goes the right way at a useful speed, faces its motion, and animates correctly.

The prototype tests mostly check that an animator flag is set or that velocity is non-zero, and that lets several wrong behaviours through. Simple3D_Player and BasicPlayerFull both call SetBool("Falling", isGrounded), so the flag is true while standing on the ground. Both also slerp the model from transform.localRotation rather than from the model's own rotation. The body's rotation never changes, so the interpolation restarts from the same place every frame. With TurnSpeed times deltaTime as the factor, the model only gets a small fraction of the way toward the velocity direction and stays there.

The controller fixes are in their own files: invert the Falling argument, and slerp from PlayerModel.localRotation so the turn builds up over frames. In this test file I first give s and b a TurnSpeed of 10 so the turn can happen at all. Then, after the forward move, I assert that Falling is false on both while grounded. I zero their velocities and push Horizontal, so LookRotation aims at +x, and I require the model's local yaw to fall between 60 and 90. A model stuck near its starting rotation cannot pass that, and one that overshoots cannot either. b also needs OldSpeed set, probably so it has a speed to move with.

Player fails in Start. playerModel is never assigned, so playerModel.GetComponent throws, and Speed is never set from groundedSpeed or inAirSpeed, so the force is zero. The fix takes child 0 as the model and chooses Speed based on isGrounded each frame. The test adds a "plain" Player with a camera point and both speeds at 10, and checks that Vertical input gives positive z velocity. The same scene adds an overviewPlayer that shares that camera. I expect that mainly confirms it runs without exceptions alongside the others.

HackNSlashController and PlayerCH1 build movement as forward times h plus right times v, which swaps the axes. They then normalize it, which throws away Speed, and PlayerCH1 also multiplies by deltaTime, so its acceleration is tiny. I considered keeping the normalization and only multiplying by Speed afterwards. But that would turn partial stick input into full speed, so instead I clamp the magnitude to Speed. Diagonals are then capped, weaker input stays weaker, and zero input stays zero. HackNSlashController also has the same slerp-from-transform bug, and I fix it the same way. In the tests, hs gets Speed 5 and TurnSpeed 10, and the Horizontal step now also requires velocity.x above 0.15 and a model yaw between 25 and 90. For ch1 I zero the velocity, push Vertical, and require x velocity above 0.1. That relies on ch1's forward in that scene pointing along x, which I need to confirm in the setup. The old deltaTime-scaled force could not reach that threshold.

PlayerCont_CH5 should probably move relative to its camera. I rotate ch5.cam 90 degrees about y, so the camera's right becomes -z. Horizontal input plus the dash should then give z velocity below -3.9, rather than the x velocity the old assertion accepted. The VN player gets a Speed of 10, and its assertion now requires an actual change in position as well as the rotation. Near the end of the camera-swap test, an extra LMB tap goes in before the CAMERA animator's Move check. That is probably because the camera's move needs a click once the rotator has finished. I need to confirm this against that prototype's input handling.

Edge cases to keep in mind are zero input, which LookRotation would complain about, and the yaw windows being wide enough to allow for frame timing. The other controller and test files change alongside this one. Every test should still end with Host.Exceptions empty, which is what catches the Player start-up failure.